Two bugs in actor life. First, when an actor only thinks every few frames, its needs advance by a single frame's time per think, so fatigue and boredom grow much more slowly than the time that has passed. Second, when an egg hatches into a baby, its on-screen sprite stays the egg's and does not switch to the species sprite. Needs should follow real elapsed time, and a hatched actor should look like what it has become.

Right now the life test only checks that fatigue and boredom end up above zero after 60 frames. That passes even if needs move only on the frames where the actor actually thinks. I suspect that is what happens: need decay probably uses the current frame's delta and ignores the frames skipped since the last think. I'll make the think step count all the time since the previous think. I won't force a think on every frame, because the throttling is presumably there for performance. The test then records the starting fatigue and expects the rise over 60 frames to fall in a tight window, 0.09 to 0.1001. A test that only checks for a positive value can't catch an undercount.

For the hatching bug, AdvanceOneDay flips the actor out of the egg state. The ActorView probably picks its sprite once and never looks at the asset again, so after the next frame it has to pick up the asset's sprite. The test runs one frame after hatching and asserts that the SpriteRenderer's sprite is the same object as egg.asset.sprite. The other assertions about baby health and speed stay as they are.